When the index text is blank and a level-1 entry has an IndexedOrder at or beyond the size of its Entries list, the lookup throws an out-of-range exception. Such an out-of-range position should be treated like an unset one, returning null instead of failing document processing.

Today, when the index text is blank, the code checks only that level1.IndexedOrder is greater than -1. It then indexes straight into level1.Entries with that value. The comment already admits the value is not checked against Entries.Count. Any order equal to or above the count makes the list indexer throw, even though the surrounding logic has a clean way to give up: skipping the branch and returning null, exactly as it does for -1. The fix is to add an upper-bound test, IndexedOrder < Entries.Count, before the indexer runs. With short-circuit evaluation, the null check and the later cast are never reached for a bad index. I'd rather do this than clamp the index or catch the exception, because clamping would quietly pick the wrong entry. I also reword the comment to match the new behaviour.

Edge cases are an empty Entries list with order 0, and order exactly equal to Count. Both should now fall through the same way -1 does, probably ending in a null return from the method. A valid in-range index whose entry is not a TextAnnotation behaves as before. Tests should pin down null for order == Count and for an empty list, and unchanged results for a valid index.